Capturing a location is a core loop of the global map, but nothing tests it end to end. We need coverage for two things.

First, a friendly squad enters an uncontrolled location and holds it until the capture finishes. The location should then belong to the player's faction, the reward should be paid, and the mission should move on to the next target.

Second, if an enemy squad starts capturing that location and dies partway through, the capture should stop cleanly. The location should stay with its current owner and no progress bar should be left on screen.

The shared map fixture builds three location spots, each with an `Image` and a `Local_Scripts`. It sets `IndexLocal`, and it gives spot 1 to the enemy and spot 2 to "Free" as a base. The spots have no collider. To start a capture from a test, I want to send `OnTriggerEnter2D` to a squad warrior with the location's collider as the argument. That matches what happens when a warrior walks into a location, and the trigger handler probably needs a real `Collider2D` to find the `Local_Scripts`. So every spot in the fixture needs a `CircleCollider2D`. Adding it in the fixture, not in this one test, keeps the map shape the same for all tests. It should not affect the existing tests, though I'll check that none of them rely on the spots having no collider.

I'll drive the trigger with `Frames.Send` rather than real physics overlap. This keeps the test deterministic and independent of the physics step. After the send, I expect `collSquadeMy` on location 0 to point at the squad. Then I call `Check_Zahvat` on the mission script directly to start the capture. The "ZP" child bar should appear green, and `Zahvat` should be true.

Next I'll pin the timing from both sides. After 19 one-second frames the location is still uncontrolled. After two more, `ControlPref` is "Free", `ControlName` is "Faction 1", the image is green, `Zahvat` is cleared and the bar is gone. The side effects matter too. `free.Local` should be 1, `MisComplete` should be 1, and the faction's money should be 2500 above the saved starting value. The mission text should now read "Target: capture Location 2", which shows the mission advanced.

The second half covers a hostile capture being cancelled. I spawn an enemy squad at the same spot and run one frame, probably so its setup runs, then send the trigger. The capture should start on its own, with `PrefNameGroupZahvatchik` set to "Enemy" and a red bar. After five seconds I set the foe's `Health` to 0 and run two frames. The edge case I care about is what happens next. `Zahvat` must go false, the location must stay "Free" rather than switch to the enemy or reset, and the "ZP" bar must be removed instead of left behind.